The test for saving the same cable label twice fakes a "test type with no store" by setting the view's test type to OTDR. That is not a state the product reaches, so the test may not cover the real case. It should use a test type a real screen sets, the MPO power meter one. Two network-screen tests in this suite are also to be dropped.

The duplicate-label test saves a result labelled KEEP1 through PerformDatabaseResultSaving. It then sets f.TestViewMind.TestType to TestType.OTDR to stand for a view whose test type has no store, and runs the save path again. Its finally block restores the type and discards the result. OTDR is an arbitrary pick. It is probably not what any screen puts into TestViewMind when the label gets saved, and whether OTDR has a store at all needs checking. The case that matters is the MPO power meter screen, which sets a test type with no store, so I am switching to TestType.MPO_POWER_METER and rewording the comment to name that screen. Nothing else in the test changes. The restore in finally already handles any type, so the test still pins down the same thing: saving an existing label from such a view must go through cleanly.

I am also removing CopyingNoSiteToTheNetworkLeavesTheDatabaseOpen, and its companion TheNetworkLabelListScreenLeavesTheScreensUsable in the other test file. Both drive the Tools/Network states. They lean on private fields like uiCheckBoxList and btouchlenEnableFlag, and their cleanup has to undo side effects: the first reopens the database and the second resets the touchlens restriction flag. The label-list screen fetches the share's file list when it is shown, so both tests probably depend on the network environment more than this suite should. Whether that coverage belongs somewhere else still needs a look.